The device library now names hardware families, APIs and some device types differently: families by chip, the XMP APIs as Adapi10/Adapi20, and XMP_2200/XDS_1062 without the underscore. This accessor's export and upgrade instruction logic still uses the old names, so it no longer builds. It needs to follow the new names and keep every device showing the same export and upgrade steps as before. Configuration mode also has no instructions of its own, so both the upgrade and the export instruction panels should be hidden there rather than left showing stale content.

Today this control picks the instruction text by comparing `DeviceTypeUtility.FamilyOfType(type)` against `DeviceHardwareFamily.NMP` and `HMP`, and `ApiOfType(type)` against `DeviceApi.XMP1` and `XMP2`. That decides which second export step appears, for both USB and CF. The upgrade path switches on the family: NMP for CF, HMP for USB, XMP and XMP2 for USB, XDS for USB, and XDS2 for USB. The XDS2 branch switches again on the concrete `DeviceType` so that only `XMP_2200`, `XDS_1062` and `XDS_2062` get their own text. None of those enum members exist anymore, so the file fails to compile.

The fix is a one-for-one substitution. NMP becomes `ES6425` and HMP becomes `SMP862X`. XMP and XMP2 become `SMP863X` and `SMP864X`, XDS becomes `SK8855`, and XDS2 becomes `AML8726M3`. On the API side, XMP1/XMP2 become `Adapi10`/`Adapi20`, and the device types become `XMP2200` and `XDS1062`. `XDS_2062` keeps its underscore, so I must not "normalise" it by hand or the case label won't resolve. I'm taking this mapping as the library's intent. The same renames show up in sibling files, but they don't all line up the same way old-to-new. One maps a family that was called XMP there onto `SMP862X`, and another maps an XPD family onto `ES6425`. So whether every family lands on the right chip probably deserves a separate look, and I shouldn't assume the sibling files are a consistent reference.

I'm deliberately leaving the resource keys alone: "Text.Export.Usb.Nmp", "Text.Export.Usb.Hmp", "Text.Export.Usb.Xmp" and "Text.Export.Cf.Nmp". The same goes for the setter names such as `SetNmpCfUpgradeInstructions`, `SetHmpUsbUpgradeInstructions` and `SetXDS1062UsbUpgradeInstructions`. The keys are what the localized dictionaries are indexed by, and renaming them would ripple into resource files for no gain. The method names are internal and still describe the product line the text is written for. I'll rewrite the comment inside the AML8726M3 case, since it referred to "XDS2 types", a name that no longer exists. It should say that only those three types have instructions of their own in this family.

The behaviour around unmatched cases must stay as is. The upgrade switch comment says an unmatched family leaves content from an earlier call in place. Inside the AML8726M3 branch, any other device type likewise keeps the previous content. Export step two is only made visible in the matched branches, and I'm not changing that control flow.

Configuration mode is the new piece. There are no config instructions, and leaving the upgrade or export panels visible would show text from whatever mode was last chosen. So I'm adding a small `Update_Config(DeviceType, AccessMode)` that sets `gr_Upgrade_Instructions` and `sp_ExportInstructions` to `Visibility.Hidden`. I'm using Hidden rather than Collapsed to match how the panels are otherwise toggled, and so the layout doesn't jump. Whatever dispatches on the accessor's current function still needs a look. It has to call this for the configuration case, and the export and upgrade updaters probably need to make their own panel visible again when the user switches back, otherwise the panel stays hidden.

A test should pin down, per device type and access mode, which step-two text and visibility the export panel ends with. That covers an ES6425 device on USB and CF, an SMP862X device on USB, and an Adapi10 or Adapi20 device on USB. For upgrades, it should check that `XMP2200` and `XDS1062`/`XDS_2062` pick their setters and that another AML8726M3 type keeps the prior content. Finally, calling the config update should leave both panels hidden, and a following export or upgrade update should show its panel again.